When releasing a meter association fails, the "Release Failed" exception can itself blow up with a formatting error if the underlying message contains curly braces. The real cause is then lost. Release failures should always report the original message intact.

Both release methods, including ReleaseAssociation, have a catch block that clears Aarq and Rlrq and then throws a new Exception. The message is "Release Failed" concatenated with ex.Message, and that whole string is passed through string.Format as the format string. Nothing is substituted. If the inner message contains "{" or "}", which can happen with messages that carry device data or other text, string.Format throws a FormatException. That error replaces the one I meant to raise. Plain concatenation gives the same text and cannot fail. Escaping the braces or adding a placeholder would only add noise here. I'll keep the message text exactly as it is today, including the missing separator. I also won't start passing the inner exception along, so only the format hazard changes.

The same pattern exists elsewhere, so I'll fix those too. It appears in the logging in the pollsockets handler, RemoveTheDiconnectedMeterSockets, DisposeAndremoveTheDiconnectedMeter, and the datetime fallback text. The image-transfer step already uses a real {0} placeholder, so there I'll move e.Message into a {1} argument. A test should make release fail with an inner message containing braces. It should then assert three things: the thrown exception's message is "Release Failed" followed by that message, no FormatException surfaces, and Aarq and Rlrq are null.